The UI tests drive the app through a helper class called `Panel`. That name is easy to confuse with the Windows Forms `Panel` control, and the app's form has panels of its own, such as `PanelGraphs`. I want the helper renamed to something distinct so it reads clearly and cannot be mistaken for a form control. All existing tests should keep behaving exactly as they do now.

Today every test opens a session with `Using p As New Panel()` and reaches the shared helpers as `Panel.Click` and `Panel.Raise`. The persistence and error-log tests also use `New Panel(reuse:=folder)`. These test files work with WinForms types directly (`Form`, `Control`, `MouseEventArgs`), so `System.Windows.Forms.Panel` is probably in scope. That makes a bare `Panel` ambiguous to a reader, and possibly to the compiler, depending on how the imports resolve. I could fully qualify the helper or add an import alias in each file instead. Both only cover the problem per file and leave the confusing name in place, so renaming the class to `ControlPanel` is cleaner.

The rename is purely mechanical. The call shapes and members must stay the same: the `reuse` parameter, the `Click` overload with a second argument (used with 15), `Raise`, and `Start`, `Tick`, `Readings`, `Keep`, `Folder`, `Settings` and `Form`. The class definition itself still needs renaming, and I need to check for any other reference to the old name. Nothing new needs testing. A clean build plus the existing suite passing unchanged is the check.